CADInsert, and classes probably derived from it such as CADDimension, carry internal alias properties: InsertedBlock, InsertScale, InsertAngle and InsertionPoint. Each only forwards to a real member (Block, Scale, Angle, Point). Text and attribute classes carry similar aliases, and so does a grip-edited entity. The editors should use the real members directly so each value has one name and the duplicate surface goes away.

In CADInsert, each of these aliases forwards straight to a member: InsertedBlock to Block, InsertScale to Scale, InsertAngle to Angle (getter only), and InsertionPoint to Point. They add no behaviour. They just give a second name to something callers can already reach. ObjInsert and ObjDimension mix the two names. The text class does the same with InsertionPoint, SecondAlignmentPoint, TextAngle and TextFontName, and the grip entity does it with BasePoint. Dropping all of these together and rewriting the callers keeps things consistent.

I'm keeping the other shims: blockRef, scaleFactor, rotationAngle, SetInsertAngle, bounds and ProcessEntity2. They map to differently named members, or they wrap a method, so this cleanup doesn't cover them. I still need to confirm the real members are reachable from the callers. Scale and Point need setters, and Angle only needs a getter, since SetInsertAngle stays. The ObjInsert angle setter must still read Angle before calling SetInsertAngle, so df stays a delta. Other files probably still use the removed names, so a full build has to come back clean. A behavioural test should confirm that moving, scaling and rotating an insert still updates its attributes the same way.